In ShopTowerConfirmPopup, the code that updates the price on the confirm button copies m_button into a throwaway local, tempButton, before calling SetValue. The extra variable adds noise and makes readers wonder whether the copy matters. The goal is a cleanup that makes the code read more plainly and leaves behaviour exactly as it is.

Right now the price is written to the button in two places, inside the counting callback and right after it is set up. Both places check m_button, assign it to a local dhUIButton tempButton, and call SetValue with the formatted total. That total is Price times the current count. The local does nothing. It holds the same reference that was just null-checked, and nothing reassigns it before the call. So calling SetValue on m_button directly behaves the same. This matches the other renames in the project, where names like cell1, nnn and unitData1 are giving way to clearer ones. I drop the local instead of renaming it, because it serves no purpose.

I could hoist the formatting into a shared helper, but that goes beyond a readability pass. The callback reads m_button when it runs instead of capturing it once. Since tempButton was assigned inside the callback too, that timing is unchanged. A test only needs to check that the button text still shows Price times count at setup and after each count change.